Several test classes that drive the game through the text host each carry their own copy of the same helpers. These helpers split output into its `show` blocks, read one value from a show, collect a repeated "name: value" line, and unlock every level through the developer menu. The developer tests also have their own way of running the host in-process, one command at a time, and it works by invoking `Program.Main` with fake console input. The copies drift apart, and new tests cannot easily reuse them. I want one shared set of helpers that every test class can call.

Today the shared test file only offers `HostRun.LastShow` and `HostRun.Shown` for reading host output, plus a few command snippets like `Crash`. Everything else sits in the classes that use it. MenuJobTests keeps `Shows`, `Value` and the `Unlock` snippet. ParkingLotTests and the removed ad-rule test each build their own `Regex.Matches ... Select` to gather every "state:" or "menu:" line. DeveloperJobTests has an `InProcess` runner that swaps in a `TextReader` over the commands and reflects into `Program.Main` with `--prefs` and `--developer` arguments. That means going through argument parsing and prefs-file setup just to run commands while the test code watches the scene between them.

I'll move `Shows` and `Value` into `HostRun` unchanged in meaning. `Value` still reads the last show and asserts that the path is present. I'll add `All(output, name)`, which returns every trimmed value after "name: " at the start of a line, in order. `Unlock` moves into `HostRun` as a constant next to `Crash`. `Shows` can use the string overload of `Split`. It keeps the "> show" prefix on each piece and drops the text before the first show.

For the in-process runner, I'd rather not go through `Main`. `FreshGame.Start` already builds the scene, so a `FreshGame.Run(commands, developer)` can set `GameDebug.developerMode`, call `Start`, and pass each non-blank, trimmed line to the host's private static `Command` method by reflection. Because commands come from an `IEnumerable`, a lazy iterator can still inspect the scene between steps, which is what the mirror test depends on. Console output is captured in a `StringWriter`. The `finally` block restores `Console.Out`, resets `developerMode`, and calls `ClearStatics`, so a failing command does not leak state into other tests. One open point: this path no longer sets `--prefs`, so I should check what `Start` does with PlayerPrefs, probably relying on its own reset.

Callers then use `HostRun.Shows`, `Value`, `All` and `FreshGame.Run`. The developer tests replace `output.Split("> show")[1]` with `Shows(output)[0]`. Tests should confirm that `Shows` returns one block per `show`, that `All` keeps the order of matches, and that the mirror-camera test still gets its far-distance sequence through the new runner.